The wizard page-state machinery lives in the Word Documents wizards and is tied to their types, so other wizards such as the CRM ones cannot reuse it. It also cannot express "take these pages out while a condition holds." It should be shareable and support that rule.

Today WizardPageAction has only AddPage and Enable. AddPage keeps pages in while the conditions hold and removes them otherwise. Enable shows them. The enum sits in SourceCode.Workflow.Wizards and pulls in Header, the WordDocuments wizard pages, the event items and the design namespaces, none of which it needs. The page manager also special-cases WordDocumentsEventPage when calling SetContext. I am moving the enum and its siblings into SourceCode.Workflow.Wizards.Common, dropping the Word-specific usings, and having the manager call SetContext on BasePage instead. BasePage's IsValid becomes public.

I am adding Remove = 0x2 so a rule can drop pages while its conditions hold. I considered reusing AddPage with negated conditions, but that would force awkward condition lists. I am also adding Replace as an alias equal to AddPage, so the two spellings compare equal. Because of that, the manager's checks have to treat both as one presence rule. The removal pass concatenates the unavailable pages from AddPage and Remove. A page type listed under both rules may collide, so tests should pin down three things: Remove takes the page out only while its conditions are true, Replace behaves exactly like AddPage, and Enable is unaffected. Every caller still using the old namespaces needs its usings checked.